The "move decoration" context-menu button wires its click handler as an inline lambda that spells out the fully qualified input-manager interface. It is hard to read and unlike the file's other button handlers, such as the remove action. As part of a wider cleanup of fully qualified type names, the move action should read like its neighbours with unchanged behaviour.

Right now the move button's ClickDelegate is a lambda that takes the button and calls ServiceLocator.Instance.GetService<GalsaNia.Core.Game.Input.IInputManager>().StartInputMode(new MoveConstructionMode(Owner)). The remove action already goes through a private method, OnRemoveDecoration(ContextMenuButton), so the move action is the odd one out. The long namespace prefix is there only because the file lacks a using for GalsaNia.Core.Game.Input. The same kind of cleanup is going on in other files, such as the DPad drag handler and the context menu's park-switch subscription.

I'll add the using and move the body into a private OnMoveDecoration(ContextMenuButton) handler next to OnRemoveDecoration. Then ClickDelegate can just name that method. I could keep the lambda and only shorten the type name, but a named method matches the file's pattern and is easier to step into. Behaviour doesn't change: the same service lookup, the same MoveConstructionMode built from Owner at click time, and CloseOnClick is untouched. A simple test would click the move button and check that the input manager's current mode becomes a MoveConstructionMode for this owner.